Two screens show the wrong content. The ship upgrade menu should show its own "before" and "after" ship detail panels, side by side. The pause menu should show its own mission board. Instead, both point at panels owned by other screens, or at nothing, so they display or change the wrong thing. The pause menu's mission board is informational and should have no back or OK buttons. Each screen needs panels that belong to it, so its contents match what the player is looking at.

The scene setup adds a component for each nested panel and wires its references. It already handles several panels that sit inside a larger board by giving them their own instance, rather than letting them resolve to the outer one. For example, the skill select bar gets its own ScrollingList, and the cat descriptions in the cats menu are wired inside that menu. The ship upgrade menu has child objects named "originShipDetail" and "upgradedShipDetail". Its two ShipDetailPanel fields are probably left pointing at a shared or default panel. The pause menu's missionPanel field has the same problem with its "missionPanel" child.

The fix follows the pattern already used here. On the shipUpgradeMenu, I find each named child with Wiring.Child and attach a ShipDetailPanel with Wiring.Add at depth 1. I do the same on the pause menu for a MissionPanel. I put the ship upgrade wiring next to the other menu-internal fixes. The pause wiring goes with the existing pause setup that positions homeBtn and resumeBtn. The pause board should not have buttons. MissionPanel probably wires backBtn and okBtn as part of its component, so I remove those two objects with DestroyImmediate right after it is added. Hiding them would not be enough if other code still touches them. One thing to check is whether anything in MissionPanel dereferences backBtn or okBtn after they are destroyed. If it does, it could hit missing objects when the pause menu opens.

A test should confirm three things. The upgrade menu's two detail panels are distinct objects, and each is a child of the upgrade menu. The pause menu's missionPanel is parented under the pause menu. That panel has no back or OK button objects left.